In "Death with a Long Gun", the player is on the wrong side. The mission's events are scripted for the Runners, and Solipso and Hapty are meant to fly with the player as allies. As it stands, the player's faction is not the Runners, so the mission plays against its own script. With no input, the ship should still be alive 15 seconds in. "The End of Running" has the same faction setup and needs the same check.

Both DeathLongGun and TheEndOfRunning build their Mission with FactionType.FreeLancers in the faction slot. ASpawnLocalPlayer then spawns the player with FriendlyFaction, which probably comes from that argument. The mission's events target the Runners (ETargets.Runners, the path on FFactions), so allied ships like Solipso and Hapty probably end up treated as enemies or stop acting as escorts. The fault is the faction argument itself. I could rewrite the events to target FreeLancers instead, but the story has the player on the Runners' side, so setting the faction to FactionType.Runners is the smaller and more correct fix. TheEndOfRunning passes the same argument, and its name suggests the same Runners storyline, so I'll change it too. Its own events still need a look before I'm sure.

Other places that might assume FreeLancers for these missions, such as dialogue or hull selection, should be checked. The test plays DeathLongGun at the game's 1/60 s rate with no input. It runs until the ship dies or 15 s of game time pass, then asserts that the ship is still live.